When this Revit command fails partway, for example when the bore list is empty or a family can't be loaded, it still reports success and draws nothing. Failures should report as failed with the error message, and a user cancel should report as cancelled, so the user can tell what happened.

Right now Execute wraps its work in an empty catch and always returns Succeeded. When ListBoxCnt is 0, borlst stays null and HDR_MDRAW throws. Other failures, like a family that won't load, throw too. All of them are swallowed, so Revit sees success with nothing drawn and no message. The comment above the borlst allocation describes this empty-catch behaviour, so it has to be reworded to say the command now ends as failed.

I'll replace the empty catch with two handlers. The first catches Autodesk.Revit.Exceptions.OperationCanceledException and returns Cancelled, so a user abort isn't reported as an error. The second catches Exception, puts ex.Message into the ref message parameter and returns Failed, which lets Revit show the error itself. I'm not adding a MessageBox here. The cancel handler has to come before the general one, or it would never be reached. The sibling commands get the same treatment, and comments elsewhere that say exceptions are swallowed need the same update. A test should check three things: an empty bore list gives Failed with a non-empty message, a cancel gives Cancelled, and a normal run still gives Succeeded.